In the product factory, the comment above the barcode check says a null variant id counts as 0, so such a barcode would be logged and skipped. The check itself only looks for ids equal to 0, so the comment misleads readers. Make the comment match the check, tidy the stray blank lines, and keep behaviour the same.

While looping over the `TabBarcode` rows for an article from Due, the code logs an error and skips a barcode when `IdVariante1`, `IdVariante2` or `IdVariante3` equals 0. The comment above that test claims null is treated as 0, and gives a barcode with a null `IdVariante3` as the example that gets skipped. If those properties are nullable ints, which seems likely, then in C# `null == 0` is false. A null id would not trigger the branch and would not be logged. So the comment describes something the condition does not do.

I could change the condition to coalesce nulls to 0, or I could rewrite the comment. Changing the condition would alter which barcodes reach WooCommerce, and this task is only about documentation. So I am rewriting the comment to talk about ids equal to 0, with `IdVariante3` being 0 as the example. How null ids should be handled still needs a look, but as a separate change. I am also removing the doubled blank lines in the update and `AggiornamentoDifferenze` branches of the switch. Nothing compiled changes. If tests exist, one should check that a barcode with a zero `IdVariante3` is logged and skipped.